The GitHub directory listing helper is being extended to report one more piece of information alongside the items it finds. The release asset service still expects the old result shape, so it no longer builds. It should keep downloading firmware, YAML and changelog files exactly as before.

Right now the release asset service calls `_gh.ListDirectoryAsync` twice: once for the version folder and once for the product folder. Each time it unpacks a two-element tuple, keeps only the first element and throws the second away. If that first element is null, it falls back to an empty `List<GitHubContentItem>`. The listing method now returns a third element. Its meaning is probably extra status or diagnostic detail, but I still need to check that. Once the method changes, these two deconstructions stop compiling.

This service only needs the item list. Using the new value here would change behaviour that nothing has asked to change, so I will add one more discard to each deconstruction and leave the null fallback and file selection untouched. I still need to find every other caller of `ListDirectoryAsync` and fix its deconstruction the same way.

A test should confirm two things. When the listing returns items, the firmware bin, the error_codes YAML and the changelog are still picked. When the listing returns null, it is still treated as an empty folder.